In the capture service's recorder teardown, the local variable holding the recorder release task is called "renderer", but it tracks the recorder being released. Rename it so the name matches what it holds and readers don't assume a renderer is involved.

Right now, while stopping capture, the code calls ReleaseRecorderAsync with the recorder and previousCaptureGeneration. It stores the task in a local named rendererReleaseTask. It then waits on that task through CompletesWithinAsync, bounded by RecorderStopTimeout plus RecorderDisposeTimeout. If the task does not finish in time, it sets resourcesReleased to false and adds the task to pendingReleases. The comment just above talks only about the recorder's stop and dispose, so the word "renderer" is misleading. It suggests a render-side resource is being released here, which it isn't. The name was probably copied from a similar block.

I'm renaming the local to recorderReleaseTask at all three places it is used: where it is declared, the timeout check, and the pendingReleases add. Nothing else changes. The timeout, the flag and the pending-release handling all stay the same. It's a pure rename, so the existing tests are enough and no new test is needed.